In the game menu, clicking the guide and defense detail buttons opens nothing in the test host's UI, while the vein and power buttons do open their panels. The window lookup has no entry for these two functions. Both buttons should open their panels like the others do, so the screen dump and the tools that read it can see and check them.

UIGame.FunctionWindow maps a window number to its ManualBehaviour. It already returns veinDetail for the vein number, powerPanel for POWER_WINDOW, adventurePanel and signPanel for theirs. GUIDE_WINDOW and DEFENSE_WINDOW fall to the default case. Its comment says it returns null where a window is not in the UI, because detail functions draw over the planet. That is probably why clicking dfGuideButton or dfDefenseButton leaves nothing on screen. The guide and combatUI objects already exist on UIGame, so I can return them from the switch rather than build new windows or special-case the button handlers. I also need to update the comment, which would otherwise be wrong.

The existing HUD test clicks the vein detail button, checks the vein group text, and clicks again to confirm veinDetail closes. I'll widen it. Clicking dfGuideButton should put "[guide]" into the screen dump, and clicking dfDefenseButton should put "[combatUI]" there. I'll rename the test to cover all the detail buttons. The modified power clicks stay as they are.